The page's save handler is supposed to deal only with errors whose message begins with "APMError" and let every other error go on unchanged. Today, an error with a message shorter than 8 characters crashes inside the check itself. Errors that are passed on also lose their original stack trace. Separately, the Active Directory user lookup never releases its search results. Both should behave correctly.

In the Page_Load catch block, the code takes error.Message.ToString().Substring(0, 8) and compares it to "APMError". If the message is shorter than 8 characters, Substring throws an ArgumentOutOfRangeException from inside the handler. That replaces the real error. Errors that don't match are rethrown with "throw error", which resets the stack trace. I'll test the prefix with StartsWith("APMError"), which handles short and empty messages, and use a bare "throw" so the original exception and its trace go on as they are. APMError messages still reach CommonProcess.APMErrorHandling as before. Other handlers in the project are moving from Substring to StartsWith the same way, so this keeps them consistent. A test should check three cases: a short message like "x" comes out as the original exception, a non-APM message keeps its original trace, and an "APMError…" message is still handled.

In the AD lookup, the SearchResultCollection from dirSearch.FindAll() is declared inside the try block. The finally block can't reach it, so it is never disposed, and it holds unmanaged resources. I'll declare it alongside theDirectory and dirSearch, set it to null, and dispose it in finally when it isn't null. The code also reads dirSearchResults.Count before the existing null check, which I'm leaving alone here.